Scenario events queued for the GUI player are not always acted on. Some UI-only refreshes skip the event queue check, so a pending event may never be picked up. Ending a phase also reports success inconsistently: Command_EndPhase returns true both when the phase actually ends and when the command is ignored. Both need fixing so that flows such as close combat behave predictably.

Right now Refresh calls ww2t.scenarioPlayer.CheckEventQueue, then Test, then Test_UI for the GUI actor. Anything that calls Test_UI directly, rather than going through Refresh, never checks the event queue. Pending scenario events, probably including the new capitulation confirmation, can then sit unhandled until some later full refresh. I want the queue check inside Test_UI itself, at its top. Then every UI refresh processes the queue, and Refresh still gets it through its own call to Test_UI. One catch is that the check now runs after scenarioPlayer.Test within Refresh rather than before. I should make sure Test does not rely on the queue having been drained first.

Command_EndPhase currently returns true whether or not the phase was current. I'll make it return false once EndPhaseCommand has run, and keep true for the ignored case. I still need to look at the callers to see what that boolean means to them and adjust them to match. Tests should cover the close combat flow, from ambush withdrawal through melee, where events must show up right after UI actions.